The validation action in the storm sewer calculations raises application and scenario notifications under change-type names that probably do not match the vocabulary the shared event channels use. Its sanitary-library warning is also added in a form the notification manager's insert probably does not accept. As a result, listeners may not hear when validation starts or finishes, the results view may not be told that the scenario changed, and the notification pane may not be asked to open. The action should speak the same event and notification language as the rest of the calculation actions, so the UI reacts correctly after validation.

Today the action raises ValidateScenarioStart before calling Validate on the IValidatingNumericalEngine. In the finally block it raises ValidateScenarioFinish, so the finish event fires even when validation throws. When HasTapResults is true it then sends CalculationStatusChanged on the scenario channel. If the project's UserNotificationManager has entries, it shows the "validationcomplete_witherrors" message box and raises ShowUserNotification. Separately, when the library selection needs it, it inserts an SS3LibrarySelectionWarning at position 0 by passing the single notification to Insert. These names probably do not line up with what the channels and their subscribers expect. The sibling calculation actions are moving to StartCompute and EndCompute, ShowUserNotifications, and an object array for Insert and Add, so I am aligning this action with them.

I am mapping onto the existing members rather than adding validation-specific ones. Subscribers already key off StartCompute and EndCompute, so validation will look like any other compute bracket to them. For the tap-results case I use ScenarioChangeType.Computed. I note that another action signals tap results with DrawingNeedsSync, and that one uses UserNotificationPostedForProject where this action uses ShowUserNotifications. Those differences are probably intended, but they are worth a look so the circle-marker cleanup still happens after validation. For the library warning I wrap the single notification in a one-element object array and still insert it at 0, so it stays at the top of the list.

The start/finish pairing must survive: EndCompute belongs in the finally, so a throwing engine does not leave a listener waiting. A test should check four things. First, StartCompute and EndCompute are raised in that order on both the success path and the exception path. Second, Computed is raised for ActiveScenarioID only when tap results exist. Third, ShowUserNotifications follows the message box only when the manager is non-empty. Fourth, the library warning lands at index 0 as exactly one entry, not as a nested array.